The block colour table and the chunk drawing code in this file still target the old block API. They use the BlockData.Blocks.Type names (Grass, Trunk, Water, Airdrop and so on) and call the chunk and vertex-buffer Draw methods with named arguments. The rest of the project now uses the BlockData.Block.Type enumeration and its numbered type names, so this file no longer lines up with it. It should build against the current BlockData API. Every block type should keep the colour it renders with today, and chunk drawing should behave exactly as before.

Today the blockColors getter lazily fills a 16-entry Vector3 array. Each slot is indexed by casting a BlockData.Blocks.Type member to int: Grass gets the sandy colour, GrassTall a lightened green, Trunk plain green, and so on down to Airdrop. Two entries derive from earlier ones. CottonSprouter is Trunk times 0.66, and CottonSupporter lerps Bridge toward black by 0.33. Further down, the chunk draw path calls chunk.VBIs.Draw with onlyIntersectsBoundingPlane: false. The per-chunk draw calls chunk.Draw with the named parameters checkBoundingSphere, lastDrawnFrame, onlyIntersectsBoundingPlane and level_Of_Detail_for_Circle.

The block type now lives in BlockData.Block.Type, with names like T0sand, T1vegetation, T2grass up to T14_undef, plus Empty. Other code in the project has already moved to it; for example, the ray lookup compares against Block.Type.Empty and falls back to T10black. So the old Blocks.Type references here need to change. The Draw calls are probably in the same situation. They now resolve to BlockData's Draw methods, whose parameter names likely differ from the ones used here, so named arguments would not bind. Passing the same values by position avoids depending on those names. That only works if the parameter order in the current signatures matches the order written here. I still need to check that the arguments go false, frame, shouldStopBasedOnVertex, -1 for chunk.Draw, and that the single bool for VBIs.Draw is still the bounding-plane flag.

For the colour table I am choosing a slot-for-slot translation, not a redesign. The old names went in a fixed order, and the new numbered names carry their ordinal in the name. So Grass maps to T0sand, GrassTall to T1vegetation, Trunk to T2grass, Cotton to T3white, Bridge to T4dirt, and so on, with Airdrop going to Empty. The colour values stay exactly the same. That also explains names like T0sand: the first colour is sand-coloured, and the one that was Trunk is plain green. The derived entries must keep pointing at the renamed sources, T2grass for the darker green and T4dirt for the wood lerp. Otherwise the darkened shades would quietly drift.

I could rebuild the table from a fresh palette or key it on some other lookup. But the renderer and the shading code elsewhere index this array by casting the block type to int, so keeping the array and its indexing is the least disruptive choice. A few entries look odd. T7_undef and Empty both get the blue that used to belong to Water and Airdrop, T13_undef gets WaterCol, and T14_undef a dark red. I am keeping them as they are because the goal is unchanged rendering. Whether Empty should be coloured at all is a separate question.

The main edge case is the numeric values. The table has 16 slots, and every cast must land inside it. If any member of the new enum, Empty in particular, has a value outside 0 to 15, or two members share a value, the getter throws or overwrites a slot. I need to confirm the ordinals in BlockData.Block.Type. Any other file still naming Blocks.Type or the old Draw parameter names needs the same treatment, and the compiler will find those.

A test should build the table and check that its length is 16. It should check that each named type's slot holds the expected colour. T5grassDark should equal T2grass scaled by 0.66, and T6wood should match the lerp from T4dirt. It should also render a frame without errors, confirming the positional Draw arguments still pick the non-bounding-plane path and pass the current frame through.